In Double Chance, the bet trays' seat buttons are collected too early, before the game has cloned its seats into the single and double containers. The lists then come up empty or stale, and bets placed on seats do not show in the trays. The seat lists have to reflect the actual cloned seats when stakes are summed.

Right now ButtonControlDC's Start sets up the trays and arrows and also fetches GameDCPrint's singleBetContainer and doubleBetContainer children into singleButtons and doublebuttons. Those seats are clones that GameDCPrint.Init creates. UIManager is also being changed so that InitGame runs before the game object is activated, which makes the order at startup between Init and this Start unclear. If Start runs before Init, the UISetup arrays hold nothing, or the wrong children.

I won't rely on the startup order. Instead I'll read the seats at the moment they're needed, in Inplay, when the stakes are summed. I'll hide the base Inplay with a new method that refreshes both arrays and then calls base.Inplay. Start keeps the tray reset. The cost is calling GetComponentsInChildren on every Inplay, which is acceptable. Using new instead of override means this only takes effect when callers hold a ButtonControlDC reference, so I still need to check how callers reach Inplay. A test should build the DC game, run Init after the control's Start, call Inplay, and check that the arrays match the cloned seats.